The upload-records listing in PacketDownloadViewModel parses IIS-style directory lines into packets, but nothing checks what happens to a file whose name has no underscore. Such a file should still be listed with its name and no region name, while a packet name should yield its region code and name. This behaviour needs a test so it cannot regress.

ParseFileStructFromWindowsStyleRecord turns one Windows-style listing line (date, time, size, name) into a PacketModel. For packet files the name follows a code_name_year pattern, so the region code and region name come from splitting on '_'. A plain file like readme.txt has no underscore. It should be listed under its own name with DQMC left null, not cause an out-of-range failure or get a made-up region. I need to confirm the current splitting guards this case. I plan to pin that with a test and leave production code alone unless the test shows otherwise.

The method is a private instance method, so I will call it through reflection with BindingFlags.Instance | NonPublic. The view model's constructor probably pulls in UI or configuration, so I will create the instance with RuntimeHelpers.GetUninitializedObject. That is fine as long as the parser uses no instance state, which still needs checking. The test feeds two lines with the same timestamp format. For readme.txt it asserts that PacketName is "readme.txt" and DQMC is null. For 320102_玄武区_2016.zip it asserts that DQDM is "320102" and DQMC is "玄武区", so the non-ASCII name comes through intact.